Several source files still carry `using` directives for namespaces they no longer reference, and a few Mapillary and map-controller files still declare the old `_Lanriren` namespace instead of `_Absorber`. The wanted outcome is a consistent `_Absorber` namespace throughout and no dead imports.

This file imports four namespaces that nothing in it appears to use: Devices.Aircraft, Geometry.GeoSpatial, the projector buffer, and the tileset. They are probably leftovers from code that moved or was deleted. Dead imports hide the file's real dependencies and make later moves and renames of those namespaces noisier. I plan to drop exactly those four. I will keep the Core, Grouping, ActiveMap, Locatable and Selection imports, because I expect types from them are still referenced, though I still need to confirm that for each one. The same cleanup is needed in several sibling files.

Alongside this, the Mapillary files and the map-controller scroll base still use the `_Lanriren` namespace. Their declarations and `using` lines move to `_Absorber`. Any code that refers to them by the old name has to be updated too, and I still need to search for such references. There is no runtime behaviour to test here. The real check is that the project still compiles with no unresolved types or ambiguous references, and that the Unity serialized references to the renamed types still resolve.